The test helpers that read a form's field or call its handler by name only find members that are reachable on the form's own runtime type. When a form inherits from a base form, the private controls and handlers declared on that base cannot be reached, and the tests break. The helpers should reach those inherited members too.

Right now Get and Call ask owner.GetType() for the field or method with NonPublic, Public and Instance flags. Reflection does not return private members declared on base classes when asked on a derived type. So for a form that subclasses another form, a private control or handler on the base comes back null, and the helper fails with a null reference on GetValue or Invoke. Adding a flag such as FlattenHierarchy does not help, because that only covers static members. I will walk from the runtime type up through BaseType, asking each type with DeclaredOnly, and return the first match. This way the nearest declaration wins when a derived class hides a base member with the same name. It also avoids ambiguity between a hidden member and the one hiding it.

One shared generic lookup that takes a Func<Type, TMember> keeps fields and methods on the same path. A misspelled name still ends in an exception, once the walk runs past object. That is acceptable in a test helper. A test should pin down that Get and Call reach a private field and a private handler declared only on a base form. It should also check that a derived form's own members still take precedence.